Converting a JSON value into a primitive type such as an int, double or string fails or misbehaves when the requested type isn't handled earlier. Arrays or lists backed by something other than a plain object[] also fail to convert. Both cases should convert cleanly to the requested type.

In the generic conversion routine, once the JSON-specific branch is passed, the code assumes any remaining target is an array or a List<>. It calls type.GetGenericTypeDefinition(), which probably throws for a non-generic, non-array type like int or decimal. So a plain convertible value never gets converted. It also hard-casts obj to object[], which breaks when the underlying value is some other enumerable, such as a List<object>.

I'll add a check before the collection branch: if obj is IConvertible and the target type is assignable to IConvertible, return Convert.ChangeType(obj, type). This reuses the same mechanism the branch above already uses. For collections, I'll build the array from obj as IEnumerable<object>, which covers both object[] and List<object>. Tests should cover converting to int, double and string, plus converting to an array and to a List<T> from both an object[] source and a List<object> source.